Nothing outside the network layer can tell whether requests are still waiting for an answer. Other code, such as loading screens, scene transitions or shutdown, needs a simple way to know that responses are outstanding so it can wait for them or show progress rather than act too early.

Right now a request is started by creating the runner on first use (a DontDestroyOnLoad object with a PlayerNetwork component) and then starting the Deliver coroutine. Deliver yields each frame until request.IsCompleted, then parses the result and calls done. Nothing records how many of these coroutines are alive, so callers cannot tell whether the network is idle. The simplest fix is a public static counter. I increment it just before StartCoroutine and decrement it right after the wait loop ends, before the success check. That way every finished request is counted down whether it succeeded or not, not only the ones that reach the parsing branch.

One edge case: the counter drops before done runs. A reader checking it from inside the callback already sees the request as finished. If the runner object were destroyed mid-coroutine, the count would never drop, though DontDestroyOnLoad makes that unlikely. Since the counter is static, it may also need resetting when domain reload is disabled. Tests should check that it goes up by one per call and comes back to zero after both a successful and a failed request. The code that reads it still needs to be wired up.